Two phone tests copy the same seven-step preamble word for word: PhoneEntireProjectPresetFitsTheProjectIntoTheChart and PhoneTaskListDeletesASwipedTaskOnceConfirmed. Each starts the phone activity with no windows left, waits for the task list, goes to the open tab, opens the sample project and waits for "Release" to appear. The tablet side already has one shared way to open the sample, and the other test file is being moved onto it. I want the phone side tidied the same way, so that opening the sample on a phone is written once. Then a change to that flow is made in one place and the copies can't drift apart.

Today both phone tests in this file open the sample by hand. Each casts StartWithNoWindowsLeft(true) to PhoneMainActivity, waits until allTasksRecyclerView exists, taps leftButton, waits for openTabButton, then taps openTabButton and open_sample_btn. Finally each waits until the decor view's texts contain "Release". Only after that do they do their own work: the preset test goes back through leftButton to the views tab and the Gantt button, and the swipe test grabs the recycler view. The tablet path in this file already has a static helper that ends in openSample and returns the tablet. The other test file is switching to that helper through a static using of AppViewJobsTests, and it also relies on Frame and TapTop now coming from here.

I'll add a static OpenSampleOnPhone next to the tablet helper. It does exactly those seven steps in the same order and returns the PhoneMainActivity, and both tests start with a call to it. I'm keeping it a plain static method returning the activity rather than a fixture or constructor setup. Only two tests need it, and the surrounding helpers already follow this style. Being private, the method is not reachable from the other file through its static using.

The key edge case is ordering. The "Release" wait must stay inside the helper so callers never touch the list before the sample has loaded. The swipe test reads allTasksRecyclerView right after the call and assumes it is populated. Nothing else has to change in the two tests, since both already used a local named phone. No new test is needed. The two existing tests are the check: they should still pass unchanged, which shows the helper reproduces the old sequence exactly.